Progress is recorded against each map entry's ID. That ID depends on the order of rows in the shipped data, so reordering or updating the data can attach saved progress to the wrong entries. Progress should survive data updates. Map search results also need to tell apart entries that have the same name.

Today MapEntry has only ID as a stable handle, and the user's progress probably keys on it. A row-order ID breaks whenever the shipped data is regenerated. I want a key built only from what identifies an entry in the game: its map, level, kind (Type) and X/Y position, for example "obsidian-fieldlands/0/bidoof/412/655". I format it with CultureInfo.InvariantCulture so that locale-specific number formatting can never change the key. It is a computed property marked [Ignore], so the table schema stays as it is. One edge case: two entries of the same kind at exactly the same coordinates on the same map and level would collide. That seems unlikely, but it is worth checking against the data.

For search, Name alone is ambiguous, so I add DisplayName, which appends the translated Region in parentheses and falls back to the plain name when Region is null. MapViewModel then needs to read and write done-state under Key and show DisplayName in results. Tests should pin down that done-state follows the entry rather than its ID, and that the key is the same under any culture.